When several code blocks run at once, the engine reports that logic has stopped as soon as the first one finishes, even though others are still running. A block whose linked conveyor has been destroyed can also fail mid-run. The running state should stay accurate until every block completes, and runs should survive missing conveyors.

Right now ExecuteCodeBlockFunction sets runLogic to true on entry and unconditionally back to false when its loop ends. That is fine for one coroutine, but when two blocks run concurrently the shorter one clears the flag while the longer one is still moving things. Anything gating on runLogic then acts too early. Rather than tracking a list of running coroutines, I'll keep a simple counter: increment on entry, decrement at the end, and set runLogic to whether the counter is still above zero. A plain bool can't express overlap, and a counter is the smallest thing that can. One edge case is a coroutine stopped externally before it reaches the end, which would leave the counter high. Whether anything stops these coroutines that way still needs a look.

Separately, codeBlock.linkedConveyors can hold a destroyed belt, and calling MoveObjects on it breaks the run. I'll skip null entries. A test should start two blocks with different counts and check that runLogic stays true until the longer one finishes. It should also check that a block with a destroyed linked conveyor still completes.